When I switch which selection of a step I am editing (for example from source to target), the spacing shown for the deck section holding that selection is not reliably that selection's own spacing. It is only set correctly when the whole deck is reloaded, so after a switch the spacing box can show a value left over from before. Each selection should always show and use its own stored spacing, whichever one is active.

Right now the spacing of a section is set in the loop that rebuilds the selected wells. For every stored selection it builds well groups with a spacing, and only when `selection.Key == CurrentSelection` does it write that spacing into `section.SectionContent.SelectedSpacing`. The method that resolves the current selection (reading `SELECTION_GROUPS[CurrentSelection]`, finding `currentSection` and `_currentSectionContent`) never sets the spacing. It only fills `_spacingSelection` from `AvailableSpacing` and `SelectedSpacingIndex`, and it calls `CalcSpacing` lazily when `AvailableSpacing` is empty. So if the current selection changes without a full reload, the section keeps whatever spacing was written last. That is wrong when two selections share a section with different spacings.

I will make the current-selection path the single owner of this. I keep the selection group as `currentGroup` and, whenever `_currentSectionContent` is non-null, set its `SelectedSpacing` from `GetSpacing(currentSection, currentGroup)`. I do this before touching `_spacingSelection`, so it also happens when no spacing control is attached. The per-selection write in the loading loop then goes. I also drop the lazy `CalcSpacing` call, on the assumption that deriving and assigning the spacing leaves `AvailableSpacing` populated. I still need to confirm that `GetSpacing` or the `SelectedSpacing` setter really guarantees that, or the combo box could end up empty. A test should put two selections with different spacings in one section, switch `CurrentSelection` back and forth, and check that `SelectedSpacing` and the combo box index follow each one. It should also cover a selection with no section content, which must leave things untouched.